Across the GUI projects, the XML doc comments use a nonstandard tag, `<dravanor cref="..."/>`, where the standard cross-reference tag belongs. The C# compiler and documentation tools do not recognize it, so these references are not resolved or checked, and they show up wrong in IntelliSense and generated docs. Every occurrence should become a proper, checked cross-reference.

In this file, two doc comments reference types through `<dravanor cref="..."/>`. One is the class summary of EventColorDataPointViewModel, which points to EventModel. The other is the constructor summary, which points to the class itself. The C# documentation system knows `see`, `seealso` and `paramref`. An unknown element like `dravanor` probably passes through as opaque XML, so the compiler does not resolve or validate its `cref`. Tooltips and generated docs then drop the link or show it wrong.

The fix here is to rename the element to `see` and keep the `cref` value as it is. `seealso` would be wrong, because these references sit inline in sentences. The same mistake appears throughout the solution, so every file needs the same mechanical replacement, including files outside this one. Once the references are real, the compiler validates each cref. EventModel must resolve from this namespace, and the build should be checked for new unresolved-cref warnings. No runtime behavior changes, so no unit test applies. A search confirming that no `<dravanor` tags remain is the useful check.